Reading the screenshot property on the photo camera component while a capture is still in progress starts a brand-new capture. That allocates another texture and launches another piecewise pixel read on top of the first. Repeated reads of the property within a few frames should reuse the one capture already running. If the component is disabled partway through a read, a later request should still be able to capture.

The GetScreenShot getter checks only screenShotGenerated. That flag becomes true only at the very end of the ReadPixels coroutine, after the render texture is destroyed. The read is spread across frames using pieceX and pieceY. So any caller that touches the property before the read finishes passes the check again. It calls SetScreenShot with a fresh CreateTexture and starts a second ReadPixels coroutine. The two coroutines then fight over the same piece counters and target texture. I add a separate in-progress flag instead of setting screenShotGenerated early, because callers probably treat that flag as "the texture is ready". The getter sets the new flag before starting the coroutine and skips work while it is set. ReadPixels clears it at the same point where it marks the shot generated.

One edge case is that deactivating the MonoBehaviour's GameObject stops its coroutines. The flag would then stay true forever and block every future capture, so OnDisable resets it. A test should access GetScreenShot several times across the read's frames and confirm that only one texture and one coroutine are created. It should also disable and re-enable the component mid-read and confirm that a later access starts a new capture.